The custom add and remove accessors for the Error and Dirty events in BraneRix.ComponentModel are hard to read. They use a lock-free compare-and-swap loop, which is correct, but the locals are called handler2 and handler3, so a reader cannot tell which one is the snapshot being replaced and which is the new delegate. Another file's ValueChanged accessors have the same loop with the same naming. I want the locals in all of these accessors to describe their roles. Behaviour must stay the same. This makes the concurrency logic easier to review and keep correct.

Each accessor reads the backing field (_error or _dirty) into a local. It then loops. On each pass it copies that value into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. Next it calls Interlocked.CompareExchange to store handler3 only if the field still holds handler2. The loop ends once the value CompareExchange returns is reference-equal to handler2, which means no other thread swapped the field in the meantime. The logic is sound. The trouble is the names: handler2 and handler3 say nothing about their roles, and that slows down anyone reviewing thread-safety.

I am renaming handler2 to previous and handler3 to updated. Those names match what the loop does: compare against the previous snapshot and install the updated delegate. I am not rewriting the accessors around a shared helper, and I am not switching to a lock. Either would change the structure or the synchronisation. This change should be a pure rename that anyone can check by eye. The existing comments above the Error accessors already describe the retry, so they can stay as they are.

Some things must stay the same. The termination check keeps using ReferenceEquals in this file. The ValueChanged accessors in the other file compare with != instead, and that remains as it is. One remove accessor declares its new delegate with var rather than EventHandler. I am only renaming it to updated, not making the declaration style uniform. The cast, the order of arguments to CompareExchange, and the initial read of the field all stay unchanged. The same rename has to go into the ValueChanged add and remove accessors so the pattern reads the same everywhere.

Behaviour is identical, so existing tests should pass untouched. If there is no coverage, a useful test would subscribe and unsubscribe many handlers concurrently from several threads. It would then check that raising Error or Dirty calls exactly the handlers still subscribed, which shows that no add or remove was lost.